The watch-employee screen can show only one fixed panel, tied to the employee as a whole: a watch status, the record time, one play/toggle button and one save-clip link. When there are several camera clips, the user cannot see them side by side or act on any one of them. Each clip should get its own tile, laid out in a wrapping grid of fixed-width tiles. Each tile shows the clip's state and name, a play button that works only when the clip is ready, and a keep link with its own colour that is hidden until the clip is ready.

Right now the parameterless `WatchEmployeeView` constructor in this file replaces `Content` with one hand-built `Border`. It has a top bar, a centre row holding a 46x46 round play button, and a save link at the bottom. Every binding resolves against the view's inherited DataContext: `WatchStatus`, `RecordElapsed`, `ToggleEmployeeCommand`, `IsWatching`, `OpenSaveClipCommand` and `AccentBrush`. That ties the whole card to one employee-level state, so there is no way to show more than one clip.

The visual design of the card is already what each clip tile should look like. So I don't want to redraw it. I want to stamp it out once per clip. I'm turning the constructor into a private static factory, `BuildClipTile`, that returns the `Border` instead of assigning it to `Content`. Each binding path changes to the per-clip shape of a `ClipTile` item. `State` feeds the status text and `Name` goes where the elapsed time was. `PlayCommand` and `IsReady` drive the play button. `KeepCommand`, `IsReady` and `KeepColor` drive the bottom link and its star icon. The factory is static and parameterless, so an item template can call it once per item without touching view instance state.

There is also a structural reason the constructor cannot stay. The other part of this partial class now owns the real constructor: it calls `InitializeComponent` against the layout file and wires up the list. Two parameterless constructors across the partial parts would not compile. That constructor sets `ClipList` to use a `WrapPanel` and a `FuncDataTemplate<ClipTile>`. The template wraps the built tile in a 230-wide `Border`, so tiles flow into rows. Building the tile in code, rather than moving it into a XAML template, keeps the existing layout and comments intact and avoids rewriting a large nested tree. I still need to check that the list's items source is bound to a collection of clips on the view model, and that `ClipTile` exposes exactly these property names. A typo there fails silently at runtime.

The readiness behaviour carries over per tile. When `IsReady` is false the play button is only disabled, while the keep link is hidden entirely. The inline comment that explains this mentions `IsWatching`, so I'm updating it to `IsReady`. I'm also rewriting the doc comment so it describes the tile and its DataContext instead of the whole view. Each tile's DataContext is now its item, not the view's. So a tile must never reach for view-model-level properties, and none of the new paths do.

A test should put several clip items into the list and check that one tile appears per item. Each tile should show its own state and name. Toggling one item's `IsReady` should disable only that tile's play button and hide only that tile's keep link, leaving the others unchanged. Invoking play or keep on a tile should run that item's command, and the star icon should take that item's `KeepColor`.